Spending coins on the total-coin screen misbehaves in two ways. On devices whose locale groups thousands with something other than a comma, such as a period or a space, the spend animation fails to read the current total back from the label. Large spends also count down far more slowly than the intended one second, because each step takes at least one frame. The countdown should work in any locale and finish in about a second whatever the amount.

SpendCoinAnimation reads its starting total back from TotalCoinText, which RefreshCoinText and the loop itself fill using "{0:N0}". That format follows the current culture, so the group separator is not always a comma. Stripping only commas and calling int.Parse breaks in those cultures: the period is probably read as a decimal point and the parse fails, and a space is left in the string. I will parse with NumberStyles.AllowThousands and CultureInfo.CurrentCulture, so the read matches exactly what was written. This still expects a non-negative whole number with no sign or padding, and I will update the comment to say the separators are the current culture's.

The countdown waits 1f / spendCoinValue per step, but every yield lasts at least one frame. Once the per-step wait is shorter than a frame, the total run time grows with the amount spent instead of staying near one second. Rather than batching steps, I will record Time.time at the start and give each count a due time of startTime plus (totalCoin - count) / spendCoinValue. I yield only when Time.time is still short of that due time. When the loop falls behind, it runs several steps in one frame and only the last value shows, so the countdown ends about a second after it starts. Both Time.time and WaitForSeconds use scaled time, so they stay consistent. A spend of 0 runs no steps, so nothing divides by zero. Tests should check that the label parses under a culture that groups with a period, such as de-DE, and that a spend of several thousand ends at totalCoin - spendCoinValue in roughly one second.